The comment above the crane dimension registrations in the dialog's unit setup claims that both crane dimensions use the column-height unit type. The calls register hc and lc with EUnitType.Length, so the comment misleads anyone reading or changing the unit mapping. It should say plainly that both dimensions are lengths.

The dialog registers each edit box with the DFM through AddUnitObject, giving it a name and an EUnitType. For rexEditBox_hc and rexEditBox_lc, under the names "HM" and "LM", the type is EUnitType.Length. The comment above them says the crane dimensions use the column-height unit type. That points a reader toward a separate or shared unit category that the calls do not use. Someone might then change one to match a column-height field, or think the two are tied together. The code is right and only the description is wrong, so I am changing the comment and leaving the calls as they are.

The new wording just says both dimensions are lengths. That matches EUnitType.Length and does not depend on how other fields are set up. The crane height might really need to follow whatever unit the column height uses. If so, that would be a change in behaviour and needs its own check of the column-height registration, not a comment fix. Since this touches only a comment, there is no behaviour to test.